When a client calls GetMenuItem on the yDateNLib COM interface, the menu caption and the enabled, hidden and separator flags come back unchanged. The callee's values are never seen by the caller. The caller should get the menu item details it asks for.

GetMenuItem in the yDateNLib interface takes an Int16 Index and four by-reference parameters: lpsMenuCaption (marshalled as a BStr), lpbEnabled, lpbHidden and lpbSeparator. Each of these is marked only [In]. With only InAttribute set, the interop marshaller treats a ref parameter as input-only. It passes the value in but does not copy the callee's result back, so the caption and the three booleans stay as the caller set them. These are out-parameters by intent, as the "lp" pointer-style names suggest. Adding Out alongside In on each of the four restores both directions of copying.

I keep In as well rather than switching to plain out. That keeps the signature as ref and matches an [in, out] type library entry, and the caller's initial values still reach the callee. Index stays [In] only. DispId 77 and the hidden flag stay as they are. A test should call GetMenuItem on a known item and check that the caption string and each flag reflect the object's state, not the placeholder values passed in.